Listing files at a source, whether a local folder or a remote client, accepts only one file mask. Tasks such as the photo-by-folder import need several masks, for example several image extensions, separated by semicolons. Each file should be listed once, sorted by name.

Today `Liste(Masque)` takes one mask and falls back to "*" when it is empty. For a folder it returns the sorted file names from `Directory.GetFiles`, or an empty list if the folder is missing. Otherwise it returns `_Client.GetFileList(_Source, Masque)`, sorted. A value like "*.jpg;*.png" is passed straight through as a single pattern, so it matches nothing useful. The new photo import documents `NameFiles` as semicolon-separated masks, so the listing has to split them.

I split on ';', dropping empty entries and trimming each mask. I run the existing folder or client query once per mask and concatenate the results. I apply `Distinct` before `OrderBy`, because a file can match two masks ("*.png;ECH*") and must not be imported twice. The empty-mask default of "*" and the missing-folder case still give "*" and an empty list. A string of only semicolons produces no masks and so an empty list. The file needs `System` in its usings for `StringSplitOptions`, and callers that pass a single mask probably need checking. A test should cover overlapping masks, spaces around the masks and the empty default.